The report list view puts values in the wrong cells once a column is hidden. When any column before the last is hidden, filling a row either throws or writes a value under the wrong header. Refreshing an existing row has the same fault. Each row should show every visible column's attribute value under its own header, however many columns are hidden and wherever they sit. That way users can hide columns without breaking the list or misreading the data.

Both the row-filling loop in UpdateList and the later routine that refreshes a row's subitems walk the column ids up to oSSInfo.LastColumnIndex, UpdateList from 0 and the refresh routine from 1. They skip columns that the inner condition excludes, which the existing comment ties to hidden columns. For each column they keep, they address the subitem by the column id nIndex. The list view only has subitems for the columns that were kept, though. Once an earlier column is skipped, the id runs ahead of the subitem position. The write then lands one or more cells too far right, or indexes past the end and throws. The refresh routine's RemoveAt and Insert use the same id, so they corrupt the row in the same way.

The fix is to count positions apart from ids. I keep a separate counter and bump it only when a column actually gets written, then use it for SubItems, RemoveAt and Insert. In UpdateList the counter starts at 0. In the refresh routine it starts at 1, because that loop starts at id 1 and leaves subitem 0, the item's own text, alone. I could map ids to positions through the ListView's column headers instead, but the counter follows the order the loop already uses and needs nothing new. The comments that describe the old id-based addressing need rewording.

One edge case is column 0 being hidden. The refresh routine still assumes subitem 0 belongs to it, and that probably needs a look. Tests should hide a middle column and check that each visible value sits under the right header after both filling and refreshing a row. They should also cover the case with no hidden columns, where the behaviour should not change.